The service-call code in this and the sibling activities has redundant clutter. Call results go into a throwaway local and then through ToString() again, and exception messages get ToString() called on strings. It should read cleaner with the same behaviour, so these paths stay easy to maintain.

Right now this activity calls mobile_bridge_banking_v2 on the eMobileHub bridge and stores the result in a local RetData. It then assigns RetData.ToString() to dResponse. In the catch block it sets dResponse to ex.Message.ToString(). Both steps are redundant. The local is used only once, and Message is already a string, so calling ToString() on it returns the same value. I'll call the service and convert the result straight into dResponse, and assign ex.Message directly. The RunOnUiThread continuation goes on reading dResponse as before, so nothing downstream needs to change.

The same pattern shows up across the sibling activities. I'll apply the same cleanup there: inline the call results, drop ToString() on strings, and remove unused locals such as spinner and the device id lookup. I'll check that each removed local really has no other use. One edge case matters. If the service returns null, the old and new forms both throw inside the try block, so the catch still sets dResponse to the message. Any test should confirm that dResponse holds the service reply on success and the exception message on failure, exactly as it does today.